The data-access classes declare their lookup methods (GetRecord, GetDataSetSort, GetDataTableSort) with the Overloads keyword, and the declarations are spread across several partial-class files. In Visual Basic, once one declaration uses Overloads, every same-named method in the class must use it. This makes adding or regenerating a declaration fragile. The wanted outcome is that these methods compile and resolve as before without relying on that keyword.

Right now clsIxrorioDbPRODUCT declares two GetRecord overloads in this file, one taking a product code and one taking a ParamArray of SqlParameter, both marked Friend Overloads Shared. Same-named methods live in other parts of the partial class. The class is NotInheritable and these are Shared members, so Overloads does not hide anything from a base class. It only marks these as overloads, and the compiler needs that mark on every same-named declaration across all the parts. If one part ever declares a GetRecord or a GetDataSetSort without the keyword, the build probably breaks.

I am dropping Overloads from every GetRecord, GetDataSetSort and GetDataTableSort declaration in all parts of clsIxrorioDbPRODUCT. I am doing the same for GetDataSetSort in clsRalbetoDbSpotlessProcessedOrders. Doing it partially would trigger the same error, so any remaining same-named declarations still need checking. The overload sets, signatures and bodies stay the same. A test should confirm the project builds and that calls using a code or a parameter array still reach the same overloads.